Copying text that contains accented letters, symbols or non-Latin scripts through the USB clipboard loses those characters: they come out as question marks on the other machine. Text should arrive unchanged, character for character, as it does with a normal clipboard.

Right now this text handler's GetClipboard takes the string from the data object, turns it into chars and encodes it with Encoding.ASCII. SetClipboard decodes the received stream with Encoding.ASCII too. The comment there even says "as it is ASCII, indeed". The string is really UTF-16 from .NET. So any character above 0x7F is replaced during encoding and never reaches the device. Switching both ends to Encoding.UTF8 keeps every character. Pure ASCII text gives the same bytes as before. I prefer UTF-8 over Unicode (UTF-16) because ASCII-only payloads stay the same size and stay byte-compatible with what the other side already sends.

Encoding and decoding have to match, so I change GetClipboard and SetClipboard together. The other text-like handler that reads a string array also encodes with ASCII, so it needs the same switch. I also need to check whether its receiving side decodes somewhere else. Any size calculation from string length would undercount multibyte text, so GetClipboardSize and similar code needs a look too. A test should round-trip a string with non-ASCII characters, including a character outside the BMP, and should confirm that ASCII-only text gives the same bytes as before.